Callers of the resource APIs have to write redundant casts. They cast `db.Load` results to `IResource`, cast `srcFile.Pages` to `IEnumerable<PageFile>`, and cast `ResType` values to `int` before registering info handlers. These casts hide the real types and add noise. The APIs should return and accept the right types, so callers need no casts.

In the job handler, the LINQ query wraps every `db.Load(e1.id)` in an `(IResource)` cast. The code then checks each item with `p is PageFile`. Later, `srcFile.Pages` is cast to `IEnumerable<PageFile>` before the loop reads `ResType` from each page. The info-handler setup elsewhere also casts `ResType.PageFile`, `ResType.TrapFile` and `ResType.PageFileAux` to `int` for `Register`. All of this points to APIs that return loosely typed values, or whose signatures don't match how callers use them.

I'm changing the signatures rather than keeping the casts. `db.Load` should be typed so it yields something usable as a resource. `Pages` should be exposed as `IEnumerable<PageFile>`. `Register` should accept a `ResType` key, probably through an overload or an implicit conversion; that still needs a look. Once those are in place, these casts can simply go. I still need to find every other caller of those members and check it compiles. A test should confirm that loaded items are still detected as `PageFile`, that the copied pages keep their `ResType`, and that handlers registered under `ResType` keys are still found at lookup.